A rank list entry that has no role-name label or no value label wired up throws a null reference error while it is filled in. The error stops the rest of the entry, such as the crown icon, from being set up. Entries missing these optional labels should just skip them and fill in everything else.

When the entry is filled in, the m_ItemValue block checks for null. If the label exists, it sets localized text and replaces "##" with m_Data.m_RankValue. But its else branch writes string.Empty to m_ItemValue.text, which is exactly the case where m_ItemValue is null. That can only throw a NullReferenceException. The role-name block has the same shape. Its condition is cut off here, so I still need to confirm it, but it is probably a null check on m_RoleName. In that case its else clause dereferences a null label the same way.

The fix is to drop both else branches. A missing label then means nothing is written, which is what the guards already intend. I won't keep the else branches and retarget them, because a missing label has nothing to clear. The crown-icon block after them already follows the guard-only pattern. A test should build an entry with each label missing in turn, check that setup finishes without an exception, and check that the crown icon and any label that is present still get their values.